When I switch the unit system between SI and US in the output configuration dialog, the measuring range and switch point values on output 2 do not come back where they started. Going to US and back to SI should leave the configured ranges and switch points unchanged. Otherwise users silently end up with wrong settings on the device.

AendereMesswertEinheitInTabAusgang2 runs when the unit system changes. It refills the A2 unit combo via FuelleCboA2MessgroesseEinheit and then selects the matching index in cboA2MBvonEinh. Selecting that entry probably fires the unit-change path, and that path converts the values between SI and US based on _aktDlgEinheit. At that point _aktDlgEinheit still holds the old system. The values are already in the new system, so they get converted a second time. A round trip US→SI then drifts instead of returning the original flows.

My fix is to set _aktDlgEinheit to the new system (from rbtnA1US.Checked) just before the index selection, then restore the saved value afterwards. That way the handlers see no system change. I restore rather than leave it set, because the caller probably updates _aktDlgEinheit itself. Output 1 has the same flaw in AendereMesswertEinheitInTabAusgang1 and needs the same treatment. I also need to check the volume-flow conversion for m³/h. A test should set range and switch points at 80 %/20 % on both outputs, for m³/h and l/min, click US and then SI, and check that the flows are the same as before.